Clicking an air bonus sometimes does nothing. The click is checked only when a physics step happens to run in the same frame as the press, so some taps are dropped. Every click on the bonus should collect it reliably.

Right now FixedUpdate on AirBonus polls Input.GetMouseButtonDown(0). It converts the mouse position to world space and calls CollectBonus if the BoxCollider2D bounds contain it. GetMouseButtonDown is true only during the frame the button goes down. FixedUpdate runs on the physics clock, not once per frame. At a high frame rate some frames have no physics step at all, so a press that lands in one of those frames is never seen. I want the click read once per rendered frame. LateUpdate does that, and it runs after the usual per-frame work. The timer, movement and liveTime destruction stay in FixedUpdate.

One edge case: if liveTime expires and Destroy is called in FixedUpdate, the object still exists for the rest of that frame. LateUpdate could then collect a bonus that is about to vanish, which seems acceptable. A test should pin down that a single click inside the collider bounds collects the bonus even when no fixed step runs that frame. It should also check that clicks outside the bounds do nothing.